The game's UI controller is hard to follow because many private helpers and fields have cryptic or misleading names. Examples are a method that hides the skin panel and resumes play but is called as if it enabled closing, an instruction-hiding callback cut down to a few letters, and a texture name with a typo. The comments that point to these helpers repeat the confusing names. I want every one of them named for what it does, with the comments updated to match. Game behaviour, timings and public entry points must stay exactly as they are.

This class drives almost every dialog through DOTween sequences. Each sequence ends in an OnComplete callback that re-enables a button, deactivates a panel or resumes play. The callbacks carry names like closeshopable, closePCTIAble, clsePCTI, hideRS, HideS, HideIns and newbie1. Reading any sequence means jumping to the callback to learn what it does. Some names are worse than vague. AbleCloseSkin deactivates SkinPanel and sets isGameStart back to true, so it hides the panel and does not enable anything. CloseBtnb and CloseBtnPromotionAble are coroutines that wait one frame and then re-enable a close control. The fields have the same problem. shoottingTexture holds the last screen capture, previousC holds the previously highlighted skin background, and isAdsMute is not a flag at all but the player's mute value saved before AdsMute forces it to 1.

I am renaming each helper to describe its effect. The "enable" callbacks become EnableCloseShopBtn, EnablePCTIBackground, EnableRemoveAdsBackground, EnablePromotionBackground and EnableCloseShare. The hiding ones become HideInstruction, HideNextBtn, HideSheet, HideShareDialog and HideSkinPanel. ClosePCTI keeps its meaning but gets the typo fixed. The coroutines get a NextFrame suffix, EnableCloseShopBtnNextFrame and EnablePromotionBackgroundNextFrame, because the one-frame delay is the reason they exist. Shootting becomes CaptureAtFrameEnd, since waiting for end of frame before ReadPixels is its whole point. The fields become screenshotTexture, previousSkinBg and muteBeforeAds.

I am deliberately leaving the public methods alone, including ShoottingScreen, ShowShootting's callers, ShowNewbie, ChooseSkin, AdsMute and ResumeAdsMute. They are probably bound from button OnClick entries in the scene or called from other scripts. Renaming them would quietly break serialized listeners that no compiler checks. Every method I rename is private, so Unity cannot have persistent listeners pointing at it. The fields are private and carry no SerializeField, so no serialized data depends on their names. For the same reason I am not fixing spellings like ShareDiglog, which is public and likely wired in the inspector.

Every rename here goes through a method group passed to OnComplete or StartCoroutine, or through a direct call. The compiler will catch any site I miss, and there are no string lookups of these names in this class. Several comments refer to the helpers by name, such as the note that play resumes "through HideS" or that paging comes back on in clsePCTI. Those comments need updating too, or they will point at names that no longer exist. Other scripts get the same cleanup: TimeMode's pause timestamp and its dialog callbacks, AdsManager's static close flag and callback class, and Fly's short fields. Fly starts homing through Invoke with a string name, so that string must change along with the method, and the compiler will not flag it. AdsManager's static flag is public, so any reader of it elsewhere needs a look.

Nothing about ordering, delays or easing should move. The one-frame yield in the NextFrame coroutines stays. The Destroy of the old screenshotTexture before assigning the new capture stays. The full-screen Sprite.Create rect in ShowShootting also stays, even though it still depends on the screen size not having changed since the capture.

Verification is mostly a build plus a pass through each dialog. Open and close the shop, PCTI, remove-ads, promotion, restart sheet, skin panel and share dialog. Confirm that each background or close button becomes clickable only after its fade, and that closing the skin panel and share dialog resumes play. Also confirm that muting for an ad restores the player's earlier mute setting afterwards.